The Errors screen's runtime error rows carry over between visits: opening it again shows rows left from the previous visit instead of only what the combox's history holds now. Each visit should start fresh and list each history row exactly once.

The Errors screen and its detail screen share one runtime error service. The bulk registration of every type ending in "Service" probably turns that service into a lazy singleton, so it lives for the whole app. Its history and actual-error cells, and its reading state, then outlive the screen. A second visit starts from the old rows, and repeated reads can stack up instead of refreshing.

I want one instance per screen. I register IRuntimeErrorService as a plain type right after the bulk call, which should override the singleton. I still need to check that a later registration wins in this container. I keep the bulk convention for everything else. I also need to check that the detail screen gets what it needs passed in, rather than resolving its own fresh service. A test should cover three things. A history row read again is refreshed, not duplicated. After coming back from the detail screen the screen still follows the combox's actual error. A second visit shows only the combox's current history.